The well does not come out right. Its floor, in both the per-cell walls and the single stretched floor, is built from a side index that does not match any of the six faces of the bounding box, so the bottom is wrong or missing. When layers shift down after a line clears, only the alpha moves with them and each cell keeps its old colour. Piece drawing code also needs one agreed size for a well cell, because the cube model spans two units per side. The well should render correctly, and shifted cells should carry their full colour.

The well geometry is built in two places. One builds walls cell by cell in `m_walls`, offset by `new Vector3(y, m_depth, z)`. The other builds one floor in `m_uni_walls` that is stretched by `new Vector3(m_width, 1, m_height)`. Both take their corners, UVs and normals from `aabb.Side(6, k)`, `aabb.SideUV(6, k)` and `aabb.SideNormal(6, k)`. A box has six faces, so the valid face indices are 0 to 5, and 6 falls outside that range. Depending on how the box helpers handle a bad index, this either fails or returns meaningless corners. Either way the floor does not show up as the bottom of the well.

The fix is to point all of these calls at face 5. That is the last face of the box, and I expect it is the one that sits at `m_depth` as the floor. I still need to check the face order in the box class to confirm this. The new cube model lists its faces as +Z, -Z, +X, -X, +Y, -Y, which puts -Y at index 5, and that fits. I keep the corner order within the face exactly as it is (0,1,3 and 1,2,3 per cell, and 3,1,0 and 1,2,3 for the stretched floor), and I keep the UV choices too. Only the face index changes, so the winding and texture layout stay as they were written. A per-cell floor is not a reason to add a separate floor builder. Pointing the existing code at the right face is enough.

The layer shift in the clearing code copies values from `layer + 1` down into `layer` for each of the 30 vertices of a cell, in both `m_layer` and `m_mini_layer`. Right now it copies only `Color.A`. That moves the visibility of the cell down but leaves its old RGB behind, so a cell that drops keeps the tint of whatever used to be in that slot. Other vertices in this file set `Color` as a `Vector4` through `ToVector4()`. If the layer vertices use the same type, then `.A` is probably not a member there at all. Copying the whole `Color` solves both problems, and it matches what dropping a cell should mean. Positions stay put because the layer slots are fixed, so only the colour has to move.

I also want one named figure for how large a well cell is in world units. The piece models are cubes from -1 to 1, which is two units on each side. Any code that places or scales those models inside the well has to turn cell coordinates into model space in one consistent way. I'll add a public constant `VSCALE` on `Well`, set to 1.0f, with a comment that records the two-unit cube. Code that draws pieces should read that constant instead of using its own literal. I still need to look at where pieces are drawn to find those places.

There are a few edge cases. The shift loop indexes `layer + 1`, so the topmost layer must never be the target. That bound comes from `(int)(m_depth - 1) - y` and is not something I'm changing. The stretched floor multiplies the face corners by width and height but keeps Y at 1, so face 5 has to lie in the XZ plane for this scaling to make sense. A side face there would get stretched into something wrong. That makes confirming the box face order the most important check.

For testing, I want to check that the six floor vertices of a cell lie at the well's bottom height with normals pointing into the well. The stretched floor should cover the whole `m_width` by `m_height` area. After a line clears, the vertices of a shifted cell should have the same full colour as the cell above had before the clear, not only the same alpha.